At boot, the project data is always marked loaded, even when the fetch fails or the record does not exist. Anything that checks the loaded flag then mistakes defaults for real server data. It should be marked loaded only when it actually came from the server, and the boot should still reach the menu either way.

Right now GetProjectDataCallback stores whatever data GetData passes back into AppConst.projectData, sets loaded to true no matter what success and exists say, then sets databaseDone and logs the data. So a missing record or a failed fetch looks the same as a real load. The data is dereferenced directly, so as far as I can tell GetData passes back defaults rather than null when the fetch fails. That calling code still needs a look to be sure. The doc comment also describes the old behaviour and needs rewriting.

The smallest fix is to set loaded to success && exists and to leave databaseDone set regardless, so the loader keeps moving and the menu still opens. Holding the boot back on failure would block players when offline, so I won't do that. The boot test should run once against the real record and once against a missing one. It should assert the loaded flag matches each case, isLastVersion stays true, and MenuScene still opens with the bar full.